The entity test suite has grown many data-driven cases that repeat one another: several inputs that land on the same mapped result, extra gender values that all give "Mr", extra phone formats, and more. This makes the suite slower to read and maintain without adding much. Trim the mapping and conversion tests down to a lean set that still checks each distinct result at least once: every order status, payment status and customer title outcome. This file is one of several test files to trim.

In this file, Courier_status_maps_to_order_status maps OrderOtoStatus values to OrderStatus with more than one row for some outcomes. SearchingDriver and OutForDelivery both give Shipping, and ShipmentOnHold and Canceled both give Unsuccessful. The customer-title check runs Assert.All over Gender.M, Gender.Other and null, all expecting CustomerTitle.Mr, beside a separate check that Gender.F gives Mrs. Hyperpay_result_code_gives_payment_status has three Paid codes and two Failed codes. So each outcome is checked more than once, and the test data is heavier than it needs to be.

I'll keep one or more rows per distinct result and drop the extras. For couriers, SearchingDriver stays for Shipping and ShipmentOnHold for Unsuccessful. WaitingAddressConfirmation, Delivered and PickUpFromStore stay as they are. For titles I keep F giving Mrs and reduce the Mr side to a single null case, since null reaching the default branch is the most telling input. For Hyperpay I keep "000.000.000" and "000.400.020" as Paid, and "000.400.030" as Failed. The New and Expired rows stay as they are. The other choice was to merge rows or write range-based asserts, but plain deletion keeps each remaining test readable and unchanged in shape.

The cost is clear and I accept it. OutForDelivery, Canceled, Gender.M, Gender.Other and the two dropped Hyperpay codes will no longer be checked, so a regression in just those inputs would pass. The same pattern goes across the sibling test files: the JSON recognition rows, the phone-normalisation rows, the top-up row, and the token and XLS-format theories that become facts. There I must also remove the import that is no longer used.